In the Fprint typed dataset, the row class for the xgdwzl table is called DetailRow5. That name doesn't match the table or the xgdwzlRowChangeEvent raised for it. The hpzl, rkdmx and rkmxb tables have the same problem with their numbered DetailRowN classes. Code that works with these rows has to remember which number belongs to which table, and that is easy to get wrong. Each table's row type should be named after its table, following the usual typed-dataset convention, so that the table class, its row type and its change event all read as one set.

The xgdwzl table class in Fprint uses DetailRow5 as its typed row everywhere it deals with rows. The indexer casts Rows[index] to it. AddDetailRow and RemovexgdwzlRow take it as a parameter. AddxgdwzlRow and CreateDetailRow return it. NewRowFromBuilder constructs it, and GetRowType reports it. The four row-event overrides cast e.Row to it before wrapping it in an xgdwzlRowChangeEvent. So the table, the event and the Add/Remove methods all carry the xgdwzl name, while the row type carries an unrelated number. The same mismatch exists for hpzl (DetailRow2), rkdmx (DetailRow3) and rkmxb (DetailRow4).

My plan is to rename DetailRow5 to xgdwzlRow throughout this table class, including the local variable in AddxgdwzlRow. The sibling classes get the same treatment with hpzlRow, rkdmxRow and rkmxbRow, so the dataset follows the tableName-plus-Row pattern consistently. I could add a thin subclass or alias under the new name and leave DetailRow5 in place, but that doesn't work here. NewRowFromBuilder can only build one concrete type, and every cast in the table assumes exactly that type. Two names would invite an InvalidCastException the first time someone builds the wrong one, so a straight rename is cleaner. I am leaving the method names alone, mixed as they are (AddDetailRow, CreateDetailRow next to AddxgdwzlRow and RemovexgdwzlRow). Renaming those would widen the blast radius for callers without being needed for the type fix.

The thing that must not drift is agreement inside the table. The indexer, CreateDetailRow, NewRowFromBuilder, GetRowType and all four event casts have to name the same type. If NewRowFromBuilder built one class while the event casts expected another, the code would still compile, but it would throw on the first row change that has a subscriber. The row class is a partial class. Its declaration and every other partial piece of it need the new name too, or the compiler will treat the leftover piece as a separate class with half the members.

Several other places have to change along with this. The declaration of the row class itself needs renaming, the same way DetailRow4 becomes rkmxbRow. The xgdwzlRowChangeEvent class probably has a field, constructor and Row property typed as DetailRow5, like rkdmxRowChangeEvent does, and those need updating. Any forms or report code that refers to Fprint.DetailRow5, or to the other numbered names, still needs a look, because those references will stop compiling.

While in this class, I notice that the handler each override invokes looks crossed. OnRowChanged invokes rowChangingHandler, OnRowChanging invokes rowChangedHandler, and the deleted and deleting pair is swapped the same way. The rkdmx table doesn't look like that, since its OnRowChanged invokes rowChangedHandler. That deserves its own look and its own fix. I'm keeping this rename purely about type names so the two concerns don't get tangled.

For tests, I want a few things pinned down. The solution should build with no remaining reference to DetailRow5. On an xgdwzl table, NewRow should return an instance of xgdwzlRow, and GetRowType should return typeof(xgdwzlRow). AddxgdwzlRow should return a row that the indexer can read back at its position without a cast failure. Adding, changing and deleting a row with handlers attached should deliver an xgdwzlRowChangeEvent whose Row is the same instance, with no InvalidCastException. The equivalent checks for the hpzl, rkdmx and rkmxb tables would confirm that the whole dataset was renamed consistently.